When a single-input classification project's capacity list is rebuilt, it comes out wrong. The image-size-based capacity limits are applied to detection projects instead of classification ones, and the list can use stale GPU capacity data. Users then see unsuitable model capacity choices.

Right now the method that clears CapaList checks for ProjectType.Detection together with ImageInputType.Single before it computes imageMaxWidth and imageMaxHeight from the ROIs in ImageList. That branch is meant for single-input classification, so the condition tests the wrong project type. The fix is to change the comparison to ProjectType.Classification. I keep the InputType check as it is.

Later, the path that resets UndoEnabled and RedoEnabled calls SetCapaList, but it relies on whatever is already in _capaInfoList. That data may belong to another project or another GPU. Before SetCapaList runs, I clear _capaInfoList and send a ProjectMessage with Order.SetGPU. Its handler probably refills the list with the maximum pixel count per capacity for this project's GPU. This only works if that handler runs synchronously inside the Messenger.Default.Send call, and I still need to confirm that. If the handler does nothing, the list stays empty, so I should check how SetCapaList behaves with an empty list. A test should confirm two things: classification-single projects get the size-filtered capacities, and switching projects never leaves stale capacity data in the list.